The sort key `o1` on custom reporting call rows is set with bare numbers (1, 2, 3), so it is unclear what each value means. Readers have to guess the ordering intent of new, voicemail and other calls. The values should be named, and the ordering must stay the same.

In vwCustomReportingCalls, each result is tagged through `o1`. A result whose `s99` equals CALL_STATUS_VOICEMAIL gets 3, and anything else gets 2. A later path tags `call.o1` with 1 when `s99` equals CALL_STATUS_NEW_CALL, and with 2 otherwise. The same 2 means "other states" in both places, but nothing in the code says so, and the comment nearby about ordering only hints at it. The status values already have named constants, so I give the ordering buckets names alongside them: new call, other, voicemail.

The numbers have to stay exactly 1, 2 and 3. Whatever sorts on `o1` probably depends on their relative order, with new calls first, then others, then voicemail. I only replace the literals and keep the conditions, including the null checks on `s99`, unchanged. I also keep `o1` as it is rather than turning it into an enum, because other code that reads it would probably need a look first. A test should confirm that voicemail, new-call and other rows still get the same `o1` values and sort in the same order as before.